The scene setup builds three towers (pistol, shotgun and machine gun) and a menu for each one, but nothing in this file actually builds them. The scene can't be assembled with working guns, tower-switching menus or enemies. All guns also fire at the same rate, so the only difference between them is damage. I want each tower to come with its own damage and its own time between shots: the shotgun should hit harder (50 instead of 35) but fire slowly, and the machine gun should fire rapidly. I also need an enemy prefab that chases, attacks and sinks after dying.

The tower scene set-up already calls Tower with a name and a damage value and then calls TowerMenu once per tower. It deactivates the shotgun and machine-gun towers afterwards. As far as I can tell, neither builder is defined in this class, and no other file supplies them, so I need to write them here. Right now the only thing that tells the three guns apart is damage. Fire rate isn't set per gun at all, and the shotgun at 35 damage doesn't feel different enough from the pistol.

I'm adding a third argument to Tower for the time between bullets, and I'm setting it at the call site next to the damage: pistol 20 damage every 0.9, shotgun 50 every 1.5, machine gun 10 every 0.2. I could set GunShooting's interval afterwards on each tower. But then each gun's balance would be split across two places, and every tower must have a value anyway, so the constructor argument is the clearer choice.

The tower itself is placed at height 1 and gets a child named and tagged "GunBarrel". The tag matters because the gaze pointer and the player's health look the barrel up by tag, not by reference. The barrel carries the ParticleSystem, LineRenderer, Light and AudioSource that GunShooting probably fetches from its own object. GunShooting gets the damage and interval, plus a reference back to the tower in its gun field. The tower menu is a child of the tower, with an AudioSource and a towerController. The controller is told its index n and is given all three towers and the fence and tree sets. It gets five hold sliders at 1 second each and three tower buttons, wired to its t1/t2/t3 enter and exit handlers. The main-menu button uses mEnter/mExit. The pause button carries a "Pause Game" label that the controller keeps as pauseText. I'm not keeping the main-menu button in a field, since the controller doesn't seem to need it. That still needs a look against towerController.

Because each menu is parented to its tower, deactivating towers 1 and 2 also hides their menus. Only the pistol's menu stays live at the start. That's why the menus must be built before the SetActive(false) calls, and the existing order already does this.

For enemies, the prefab has a NavMeshAgent at speed 1, a Rigidbody and a solid capsule, and a trigger sphere of radius 1 used as attack reach. It also has two AudioSources. EnemyHealth and EnemyAttack probably pick these up by index, so their order needs checking against those scripts. The Animator gets an event on the "Dead" clip at 0.5 that calls StartSinking, so the corpse sinks once the death animation reaches that point. The enemy also gets a HitParticles child and a Body child with a SkinnedMeshRenderer and two materials. Health, movement and attack components are added last, so they can find everything in their set-up. The enemy is returned as a prefab, not a live object. I should check where Enemy is called and that it receives startingHealth.

A test should check that each tower's GunShooting has the damage and interval given above and points back at its tower, and that the barrel carries the "GunBarrel" tag. It should check that each controller has the right index and all three towers, and that only the pistol is active afterwards. For the enemy, it should check the trigger radius, the agent speed, the StartSinking event at 0.5 on "Dead", and the starting health passed in.